In CDigger's wrong-placement branch, the local variable that holds the spawned floating score text is named `follo`. The name is unclear and looks like a truncated "follow". It should say what the object is, so the score-popup code is easier to read and maintain.

When a placement is wrong, the code shows an error tip through CGUITip.StaticAddTip. If flowScorePrefab is set, it instantiates that prefab at pos, rotated to face the follow camera. It then takes the TextMesh from the new object and sets its text to subScore followed by "$". The instance is stored in a local called `follo`. That name suggests it follows something, probably confused with cmsc.followCamera, when it is really the floating score object. I'm renaming it to `flowScore` to match the prefab it comes from.

This is a rename of a local only. Its scope is the if block, so the only other reference is the GetComponent call, and that has to change too. Nothing changes in how the object is spawned, rotated or labelled. A test would only need to confirm that the popup still appears with the same text. It is worth a quick check that no other `flowScore` name in the enclosing scope is shadowed or collides.